Tidy two small spots in MenuController. The method that shows the items drop-down computes the shifted X through a throwaway local. RebuildItems declares its loop counter outside the loop. Neither needs to be that way. Behaviour must stay exactly the same. The aim is easier reading for later maintainers.

The show method reads itemsDropDown.Bounds. It puts location.X - bounds.Width + 25 into a local x, assigns that back to location.X, and then calls Show. The local adds nothing, so I'll assign the expression straight to location.X. The arithmetic is unchanged, and the comment's example still holds: a width of 200 at X 500 gives 325. In RebuildItems, i is declared and zeroed before the list is created, then set to 0 again in the for header. As far as these lines go, i is only used as the outer loop counter. Still, I need to check the rest of the method for any use of i after the loop before moving its declaration into the for statement.

Nothing else should need to change. The ordering by SlotOrder and the DockContent cast on Tag stay as they are. A regression test should check two things. Menu items given SlotOrder 1, 0 and 2 should come out as 0, 1, 2. A drop-down of width 200 shown at X 500 should land at X 325.